The PR_943_21 report page that draws months 7 to 12 does not work. For each day entry it reads members such as month_wrk and month_name, and for the month totals it reads nexat. The items in Month_7 to Month_12 and TotalMounths_2 probably do not have these members, so the code fails to build or fails when it runs. The sibling pages PR_943_22, 23 and 24 have the same fault. Each day should be drawn from the entry's own displayed value, and the monthly totals should print without their slashes, so the page renders again.

For each of Month_7 through Month_12, the routine loops i from 1 to Count. It marks a day only when Val of the item's month_wrk is above zero. It then draws the item's month_name into one of two columns. Entries with i below 16 go in the left column at row i. Later entries go in the right column at row i − 15, so entry 16 sits level with entry 1. The X offsets are fixed per month: 10/104, 190/283 and 372/468. Months 10 to 12 reuse the X offsets of months 7 to 9 under a new z. After each group of three months, it draws TotalMounths_2.Item(7..9) or Item(10..12).nexat with "/" removed.

The fault is the member names. month_wrk, month_name and nexat are probably not members of whatever these collections hold. The sibling pages have the same pattern with names that are just as unclear: CheckDate/IdName/empID, APR/MAY/JUN with Date/Count, and Tn3/Glob/gr2. Each page reads a different set of fields from what is probably the same kind of item. That suggests the items are controls, or objects like them, whose only dependable value is Text. So the fix is to read .Text in every place: in the Val test, in the DrawString argument, and in the total lines.

I could instead add month_wrk, month_name and nexat to the item type, or keep a per-page wrapper. But the four pages each want different names for the same thing, so that route means inventing a shared type with many aliases. Reading Text directly matches what the items probably already expose. It also makes all four pages consistent. One consequence is that the tested value and the drawn value become the same string. A day prints exactly the text whose Val is positive, and I think that is the intended meaning of "marked".

Edge cases stay as they are. Val gives 0 for blank text and for text that does not start with a number, so those days are skipped. Their slot still counts toward the row position, which leaves a gap. Only strictly positive values print. The i < 16 split is unchanged, so a 31-day month puts entry 31 in the right column at row 16. TotalMounths_2 is indexed by month number, so it still needs at least 12 items. The Replace of "/" with "" now applies to Text, and a value like "1/5" prints as "15". The collections are read from index 1 through Count, which assumes 1-based access. That fits Microsoft.VisualBasic.Collection, but whatever type actually backs these names still needs a look.

This should be a rename of the accessed member only. The loop bounds, rectangle positions, fonts and format object stay as they are. The other pages, PR_943_22, PR_943_23 and PR_943_24, need the same treatment so they behave alike. The parts of this file outside these months, such as the first half of the year and the remaining drawing from x_pos + 372 onward, should probably be checked for the same stale member names.

A test should fill each Month_n with items whose Text values include a positive number, "0", an empty string and a non-numeric string. It should then confirm that only the positive entries are drawn, at the expected X/Y for their index. Entry 1 and entry 16 should share a row in adjacent columns. It should also set TotalMounths_2 items 7 to 12 to text containing slashes and check that the drawn strings have the slashes removed. Finally, the page should render end to end without a missing-member error.